The code names battle types inconsistently. Depending on the file, the main stage battle is written as BattleType.NORMAL, BattleType.MainBattle, BattleType.Adventure or eBattleType.kStage, and several files pull in namespaces they no longer need. The goal is one shared battle type whose stage value has the same name everywhere, so the game UI, team placement, formation editing, stats and scene background all agree on which battle is the stage battle.

Right now GameUiCtrl compares gameInfo.battleType against BattleType.NORMAL in three places. It uses that to choose the dungeon or teammate tab when returning from a different battle, to hide _battleStartBt and show DungeonBattleListPopup outside normal battles, and to format the "Stage {0}" label in UpdateStageUi. Other files spell the same idea as MainBattle, Adventure or eBattleType.kStage. That means the meaning of "the stage battle" depends on which spelling each file imported. I'm defining a single BattleType enum with Stage, Dungeon and Dungeon3Battle, and pointing every comparison at Stage. I'm not adding aliases for the old names, because aliases would keep the ambiguity alive.

In this file the logic stays the same: every NORMAL check becomes a Stage check, and the conditions and branches are unchanged. The enum no longer needs the Stage, Data, Shared or SimpleJSON usings here, so I'm dropping them. I still need to check that nothing else in the file depends on those namespaces. I'll also look for leftover references to eBattleType or the old member names in the files I'm not editing now. A test should confirm three things: coming back to Stage from Dungeon opens the dungeon tab, a non-Stage battle hides the start button and shows the popup, and the stage label still formats correctly.